The tooltip helpers in the MainPage namespace are misspelled "SetToopTip" and "SetToopTipToNull". The typo makes them harder to find when searching for tooltip code, and it looks sloppy in an internal API that other code calls. Please rename them to the correct spelling, and update every caller and comment that refers to them, with no change in behaviour.

The two internal static methods walk a UIElementCollection. They recurse into Grid children and handle ComboBox items. SetToopTip assigns tooltips and sets the ToolTipService initial and between-show delays. SetToopTipToNull clears the tooltips and leaves the delays as they are. The only problem is the name: "Toop" should be "Tool". A comment in the clear routine also refers to the cast rule "as SetToopTip". I am renaming the methods outright, to SetToolTip and SetToolTipToNull. Leaving the old names as forwarding wrappers would only keep the typo alive for internal members, and since they are internal, every call site is inside this project, where the compiler will catch any I miss.

Within this file, the recursive calls on T.Children have to follow the new names, and so does the comment about a non-ComboBoxItem entry throwing. The logic stays the same, including that cast. Other files probably call both methods, likely from page setup or language-switch code. I need to search the project for "Toop" to update them all and to catch any other mention in comments. A successful build is the main check. A test worth keeping would run SetToolTip and then SetToolTipToNull on a Grid containing a ComboBox, and confirm that the tooltips appear and are then cleared exactly as before.